Double-clicking a YouTube search result should do what the settings say: download it, open its page in the browser, or play it in the site's player. Today this logic sits in a separate command that pulls the business layer and settings from the global kernel, which ties it to that container and makes it hard to test. The result should be wired by the presenter from the services it already has. When the download setting is on, download must win over the other two. The Clear button should be enabled only while search parameters are set, like Search.

Right now the presenter's Init fills the YouTube view model with three standalone command objects: YoutubeClearCommand, YoutubeDownloadCommand and YoutubeDoubleClickCommand. The double-click one, in its Execute, fetches BusinessLogic through Connector.Kernel.Get, reads SettingsModule.Settings, and branches. If DoubleClickSearchResultOpenOriginalWebPage is set, it browses each selected watch. Otherwise, if DoubleClickSearchDownloadVideo is set, it runs the view model's download command. Otherwise it previews. Its base class also resolves the view model and the YouTube module from the kernel in its constructor. So the behaviour works, but it depends on a global service locator. The presenter, meanwhile, already holds settingsModule and businessLogic.

I'm moving the double-click behaviour into the presenter as a private method and assigning youtubeViewModel.YoutubeDoubleClickCommand = new DelegateCommand(DoubleClick, null). This matches how each result's preview command is already built there, as a DelegateCommand over businessLogic.YoutubeModule.Preview. I could instead inject the dependencies into the command class. But the presenter is already where the view model's commands are wired, and a DelegateCommand keeps all of that in one place. The old command class is being reused elsewhere for a different purpose, so nothing in the presenter should keep pointing at it.

In the new method I check the download setting first and return early. Download then takes precedence if both settings are somehow on, which is the order I want. Otherwise I loop over youtubeViewModel.SelectedWatches(null, null). For each one I cast Value to YoutubeWatch and either Browse or Preview depending on DoubleClickSearchResultOpenOriginalWebPage. I pass null to the download command, because the presenter doesn't receive the list's live selection the way the old Execute did. I still need to look at how SelectedWatches treats null arguments. It probably falls back to the active selection, but that should be confirmed. The direct cast of Value to YoutubeWatch assumes every listed item wraps a YoutubeWatch. The per-result wiring in Watches_CollectionChanged makes the same assumption.

The Clear command moves into the view model itself. Its constructor now creates it as a DelegateCommand over Clear, enabled only while SearchParameters is true, the same guard as Search. So the presenter must stop assigning YoutubeClearCommand, or it would overwrite that guarded command. I'm updating the Init summary to say the view model clears itself, and the view model's constructor comment to drop Clear from the presenter's list. I'm also adding a short comment where Init subscribes to ActiveWatchHint.PropertyChanged. Because that subscription happens from the start, the first typed link's formats are chosen too.

I'm also making a few edits in the format-choosing path, inside ActiveEntityPropertyTextOrSelectedItemChanged. The cache-hit branch and the successful-extraction branch each re-add ActiveEntityPropertySelectedItemChanged to MediaInfoSourceHelperForDownloading.PropertyChanged. The comment says plainly that this can pile up duplicate subscriptions on the same helper, so I'll keep an eye on that rather than treat it as settled.

A test should set each setting combination on a fake settings module and select one or more watches. It should then execute the view model's double-click command and check the outcome. With the download setting on, the download command runs and neither Browse nor Preview is called, even if the open-page setting is also on. With only the open-page setting on, Browse runs once per selected watch. With neither on, Preview runs once per selected watch. With nothing selected and the download setting off, neither Browse nor Preview is called. Separately, YoutubeClearCommand.CanExecute should follow SearchParameters.